The test suite leaves three player-facing paths uncovered: cloud save through the data synchro component, the social "connect" button, and the platform leaderboard view. Cloud save needs checking for three cases: a sync attempt made before any Firebase user exists, a first sync for a user with nothing stored, and a push made without a server timestamp, which must not write a profile. The connect button should show while signed out and hide once signed in. The leaderboard view should request scores once and keep its loading circle up while data is empty, whether or not the player is signed in. These paths regress silently, so each needs a test.

The existing online tests already exercise Firebase sign-in and database writes, for example the one that reads back "users/uid-1/name" and expects "Marksman". Nothing pins down how PersistentDataSynchro behaves across its early states, though. The same holds for SocialConnectButton's visibility and for LeaderboardView's first load. I want tests that describe what these components do today, so later changes to them get caught.

For the synchro test I build the GameObject inactive. I add FirebaseSynchroBridge, then PersistentDataSynchro, and only then activate it, so both components exist before their activation hooks run. The first SynchronizeData call comes before any user is signed in, and I expect failedExternalStorageNotAvailable. Then I sign in "uid-2" through the test hook on FirebaseAuth, wait until the firebase wrapper's IsSignedIn turns true, and sync again. A fresh uid has nothing stored, so the second call should report neverPlayedBefore. I wait for two results, because that callback is probably asynchronous. Next I set SoftCurrency and push. I think the test backend provides no server time, so the push should fail with failedNoTimestamp. I assert the exact three-element sequence, which also fixes the order. Then I check that "profiles/uid-2" does not exist, so a failed push is shown to write nothing. The 7f argument is only the timeout, the same value in every call.

For the connect button I set up the UIWidget and the button on an inactive object and fill the private "icon" field with a UISprite before activating. Otherwise the enable logic may hit a null reference. While signed out the alpha should be 1. Clicking the button and ticking the engine loop does not sign anyone in with the test social backend, and I assert that, since a click that silently succeeded would hide a wiring bug. After Social.TestSignIn I toggle the object off and on. My guess is that the button only re-checks visibility on enable, and with that toggle the alpha should be 0.

The leaderboard view goes into its own PlatformLeaderboardTests class on OnlineTest. I use a theory over signed-in and signed-out, because both should end the same way. I post a lifetime kills score first. In the test backend the download and post bodies come back empty, so the view cannot fill any rows. I parent the loading circle under the content transform. That way a child count of 1 means no score rows were created and the circle is the only child. I also assert the circle starts inactive.

After ResetView and ten ticks, the circle should be active and the content should have exactly one child. I also pin the mapping from view.leaderboard to "LEADERBOARD_ID_LIFETIME_KILLS". That guards against the view pointing at the wrong board without anyone noticing. Finally I assert the Errors collection is empty and print its contents in the message. An empty response body may well log exceptions, and I want those to fail the test loudly. Otherwise they would stay hidden behind a circle that looks correct.

The edge case I care most about is the pre-sign-in sync. It must report storage as unavailable, not a timestamp or data failure. The tests reuse existing helpers: MakeFirebase, Await, Set, Click, Make and EngineLoop.Tick. No production code needs to change. If any expectation fails, that is a real discrepancy to look into, not something to adjust the test around.